The typed dataset for payment methods can't express whether a given method's details should be validated. Today a PaymentMethod row carries only the id, dealer, name, account number digit count, CCV digit count, and the expiration and CCV requirement flags. The database and calling code need a per-method yes/no "Validate" setting. It should be readable and writable through the strongly typed row like the other flags, and settable when a row is added. Without it, callers have to reach into the untyped columns or keep the setting somewhere else.

The PaymentMethodDataTable defines seven columns. They are idPaymentMethod, idDealer, Name, AccountNumberDigits, CcvDigits, RequireExpiration and RequireCcv. Each has a private DataColumn field and a public column accessor. InitClass creates the columns in that order, InitVars re-binds them by name, and PaymentMethodRow exposes a typed property for each. The requirement is a boolean that marks whether a method should be validated. This class has nowhere to hold it, so a column has to be added in every one of those places, following the existing pattern.

The closest model is RequireCcv, which is already a bool column. I will follow it exactly. I add a columnValidate field and a ValidateColumn accessor. InitClass creates the column as "Validate" of type bool with MappingType.Element, and InitVars binds it with base.Columns["Validate"]. The row gets a Validate property with the same getter and setter shape. The getter casts and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. Other tables in this library are getting the same kind of addition: Border gains idTemplate, Template gains Definition, Product gains idPhoto. Keeping to the pattern keeps these classes consistent. I considered putting the flag in a side structure or reading it through the untyped indexer instead. That would break the strongly typed contract callers rely on.

Column order matters. AddPaymentMethodRow builds an object array that is assigned to ItemArray, and ItemArray maps by position. Validate therefore has to be the eighth column added in InitClass, and the eighth element in the array, right after RequireCcv. If those two orders drift apart, values land silently in the wrong columns. The new column is added to base.Columns in InitClass before the "PaymentMethodKey1" UniqueConstraint is created, which does not affect the constraint's key column.

For edge cases, I am not setting AllowDBNull = false on the new column. Rows loaded from data that lack the value will then hold DBNull, and reading Validate will throw StrongTypingException, not quietly return false. That matches how the other optional columns behave, so I am keeping it. I also won't add IsValidateNull and SetValidateNull helpers here. Those would go beyond what the other columns in this class get in this round.

Adding a parameter to AddPaymentMethodRow breaks every existing caller of the seven-argument overload. Those call sites need to be found and updated. The schema definition the dataset is based on, and any fill or persistence code, probably also need the Validate column, and that still needs a look. A test should build a row through AddPaymentMethodRow with Validate set to both true and false. It should check that row.Validate round-trips and that ItemArray[7] holds the value, so the position is pinned. It should also check that reading Validate on a row where the column is DBNull throws StrongTypingException with the expected message.